The in-game texts are compiled into every screen that shows them, so a changed or translated string only appears after those screens are rebuilt. The tutorial and loading-tip screens also each keep their own hand-written list of steps and tips. Text should instead be looked up by key at runtime, so wording and language can change in one place and the step and tip screens stay in step with the text class.

Today every member of ENG is a public const string, so its value is copied into each caller at compile time. The existing comments say as much: a text change only shows after readers are rebuilt. The tutorial steps TUTORIAL_TEXT_ONE to FIVE and the tips TIP_1 to TIP_7 are ungrouped constants, so any sequence or random pick must list them itself. I don't want to add arrays here. That would be a second list to keep in sync, and it still would not give a runtime lookup that a localization layer can switch between language classes. So I am moving callers to a name-based lookup: LocalizationHelper resolves a constant by its field name, TutorialTextController builds "TUTORIAL_TEXT_" plus the NUMBERS member for step n, and ChargeImageController builds "TIP_" plus a number from 1 to 7.

That changes what these names mean, so the comments in ENG must say so. The names are now keys. Renaming one breaks lookups at runtime, not at compile time. The tip numbering must have no gaps, and the NUMBERS spelling must probably match ONE to FIVE exactly. Those controllers and the helper change alongside this file. A test should walk every key that callers request, including each tutorial step and TIP_1 through TIP_7, and assert that each one resolves to a non-empty string.